The status-history parameter check sits in DataHistoryTests and calls DBLayerHistory.GetATVStautsHistory directly with a hand-built, quoted id string that callers probably never pass. It should be verified through the Excel export with history instead, so the test exercises the real path.

Right now DataHistoryTests has StatusHistoryBindsEachIdAsItsOwnParameter. It feeds GetATVStautsHistory the literal "'12', '13'". It then asserts that ISHDataSource.LastSql contains "PrimaryKeyValue in (@id0,@id1)" and that the parameters are @id0/@id1 with values "12" and "13". The ExcelExporterTests history test already checks the same parameter names and the values "1" and "2", because it runs the real export. What it lacks is the SQL-fragment check. So the standalone test duplicates that coverage, and it pins down an input shape the exporter probably never produces.

I'll drop the standalone test and add the "PrimaryKeyValue in (@id0,@id1)" assertion to the exporter test. That way the in-clause shape and the per-id binding are pinned together through the export path. The unused app variable in the exporter test's Export helper can go at the same time. If the status query is ever called from somewhere else, it still needs a look whether that caller deserves its own test.